When a user without sufficient rights tries to save, update or delete a payment, they get "Insufficient Rights", but the flow then continues. It may print a receipt for the PaymentId left over from earlier and reset the screen. A refused action should stop cleanly with nothing printed.

Right now, when Util.ValidateRights refuses, the else branch only shows "Insufficient Rights" and then falls through to the code after it. PaymentId is assigned only on the success path, so on refusal it still holds whatever it had before. The print step gated on PrnFlg then runs with that stale id, and the code that resets the screen runs too. The user sees a denial, then a receipt for some other payment, and their entered data gets cleared.

The fix is to return from the else branch right after the message. I also clear PrnFlg there, so a print request doesn't carry over to the next attempt. I considered zeroing PaymentId and guarding the print on it instead, but that would still wipe the form. Returning early keeps the user's input on screen. A test should confirm that a refused Delete or Save prints nothing and leaves the form intact.